The new-style ratio aliases are mapped to the wrong underlying values: Ratio0_1 currently means 5:2 and Ratio1_1 means 3:1. That does not match the order GetRatioString uses when it picks ratios by denominator, so code using the new names gets mismatched ratios. The two mappings should be swapped.

The enum declares 23 ratio values with old-style names such as Ratio_2_1 and Ratio_23_8, and a second set of new-style names as aliases onto them. The comment says the aliases follow declaration order. Per the intended order, which is the order GetRatioString uses when it chooses by denominator, 2:1 and 3:1 come first, then 5:2, then 7:3. The aliases break that: Ratio0_1 is set to Ratio_5_2 and Ratio1_1 to Ratio_3_1. So the two entries are swapped.

I'll swap just those two so Ratio0_1 maps to Ratio_3_1 and Ratio1_1 to Ratio_5_2. I'll also rewrite the comment so it names the GetRatioString order, not declaration order. I'm not reordering the underlying values, because their numeric values are probably stored or compared elsewhere. I still need to check GetRatioString and any callers that use Ratio0_1 or Ratio1_1, since their results will change. A test should check that each new-style alias equals the ratio that GetRatioString produces in that position.